The import orders form only accepts orders pasted into its grid. Users who keep their orders in text files (tab-separated, like a paste) want to pick a file and load it straight in. Values in grid columns the user has hidden should not be carried into the import. The "invert sell percentage" option should also be remembered between sessions, like the other import preferences, instead of being reset each time.

Today the form fills the grid through PasteDataIntoGrid from clipboard text, and the import options such as the language combo and the start-time checkbox write their state to Config.User when they change. There is no way to load from a file. The simplest route is a button handler that shows an OpenFileDialog with text/csv/tsv filters plus "all", logs the chosen path, reads the whole file with File.ReadAllText and passes that to PasteDataIntoGrid with the second argument true. That reuses the paste parsing instead of writing a second parser. I still need to confirm what that boolean means, probably replace versus append, and that PasteDataIntoGrid handles CRLF endings and a trailing blank line. A cancelled dialog simply returns.

For hidden columns, I walk dtg.Columns. For each column that is not visible, has a DataPropertyName, and maps to a column in _table, I set that field to DBNull in every row, skipping Deleted and Detached rows, which cannot be written. This must be called before the import runs. I need to wire that call into the import path and hook btnOpen and chkInvertSellPerc up in the designer. The checkbox handler follows the existing pattern: it writes Config.User.ImportInvertSellPercentage only when _selfUpdate is not locked and _loadPreferences is set, so loading preferences does not echo the value back into the config. Tests should cover loading a tab-separated file, hidden-column values ending up null while visible ones stay intact, and the preference persisting.